Ending a meeting fails when the client sends `"FileUploadList": null` instead of leaving the field out or sending an empty array. Some clients do send null. Such a request should end the meeting normally, record its end location, and simply store no attachments.

The request contract already defaults `FileUploadList` to `new List<FileUpload>()`. But Json.NET sets the property from the payload, so an explicit null replaces that empty list with null. The EndMeeting handling probably iterates the list to save attachments, so the null likely throws before the status and `EndLocation` are saved. That code still needs a look to confirm. I could add null checks wherever the list is read. I would rather keep the contract's promise that the list is never null, so every consumer is covered. Marking the property with `[JsonProperty(NullValueHandling = NullValueHandling.Ignore)]` makes the deserializer skip the null and keep the default. That file then needs `using Newtonsoft.Json;`.

An omitted field and an empty array already behave correctly, so the test should pin down the explicit-null case. It starts meeting 505 at "Office", ends it at "Site B" with `FileUploadList` cast to a null object, and asserts "Ended\tSite B" from `Status` and `EndLocation`. It queries `Meeting` alone, because no attachment row exists for that meeting.